Issue 53: the possible-errors report (rrcm06a, the report that wcm05b1 calls) lists a product held at another branch, but the stock printed on that line is not that product's own current stock. Each product line should show the current stock recorded for that product. A wrong figure makes the report misleading for anyone reconciling stock across branches.

The report runs for a company, a branch and a user, in the same order wcm05b1 passes them. It walks the product records, and products of other branches can appear on it. For those lines the stock column should come from the product's own CEProFQtdAtu. My guess is that the report prints a value carried over from some other record instead, such as the selected branch's product or its kardex balance. I still need to read the report program to confirm where the value comes from. What I want first is a regression test that pins the expected output, written in the style of the other tests in this class: seed rows, call the program through Db.Call, inspect GxReportPrinter.Last, and clean up in a finally block.

I use company 1334 so the test's rows are easy to isolate, and I delete those rows from CADPRO_PRODUTO_T001 and CADCDX_CONTROLE_CDX_MOVIMEN_T001 both before and after the run. I seed two products with clearly different stocks. Product 1 belongs to branch 1 with stock 10. Product 2 belongs to branch 2 with stock 4. I also add a kardex row for product 1 at branch 1 with balance 7, so that 10, 7 and 4 are all different and a stray value cannot pass by accident. I run the report for branch 1, find the text "PRODUTO DE OUTRA", and assert that the text just before it is "4,000". That relies on the report printing stock directly before the description, in the pt-BR number format with three decimals. If the index is not found, the assertion message dumps all printed texts to make failures readable.